The UI-related test classes spell out full namespaces everywhere they look up UI components. Calls like Get<UnityEngine.UI.Toggle>, Get<UnityEngine.UI.Image>, Get<UnityEngine.UI.Slider> and Get<UnityEngine.UI.Text> clutter the assertions and make them harder to read. The tests should name these types briefly, the way they already name other Unity types. Test behaviour must not change.

MenuTests already imports UnityEngine, DarkTonic.MasterAudio and Xunit. Even so, every UI component lookup writes out the full UnityEngine.UI prefix. The settings test does it for the Sound and Music toggles, and the classic-mode test does it for the Bar1 and Bar2 images. RuleTests has the same pattern for the HealthBar slider and the Reload text. I want one using UnityEngine.UI directive at the top of each file and short type names in the Get<T> calls. A file-wide directive beats per-type aliases here: it covers every UI type these tests touch, and it matches how the files already pull in UnityEngine.

The risk is name clashes. UnityEngine.UI.Image and Text are common names, and Text in particular could collide. The Game base class appears to expose a Text(...) helper, since RuleTests calls Text("Bullets"). That is a method invoked with parentheses, though, not a type argument, so Get<Text> should still resolve to the UI type. I still need to check that nothing else in scope, including DarkTonic.MasterAudio, declares a Toggle, Image, Slider or Text type. An ambiguous reference would fail to compile. No new test is needed. The existing assertions act as the check, and they should compile and pass unchanged.